The Certificates navigation service passes each request to navigation under the calling method's name, for example NavigateToPlanningDetails or NavigatetoLandingPage. It does not say which module and view should open. Several of these targets live in other modules. Each call should name its target module and view outright, so the destination is clear and does not depend on the method name lining up with some registered view.

Right now every method here calls Navigate with nameof of itself and forwards the context and parameters. Whatever resolves that string has to map a method name like NavigateVesselCertificates to a real view in the right module. That is fragile and hides the true targets. Some targets fall outside Certificates. Both link-requisition methods should open LinkRequisitionDialogView in DefectManager. Vessel certificates go to CertificatesOnVesselStartView in DatabaseReplication. The landing page is LandingPageView in EnvironmentalManagement. Only planning details stays in Certificates, as PlanningDetailsView. The sibling navigation services for DefectManager, DrillsAndCampaigns, DatabaseReplication and TechnicalManagerDashboard are moving to the same NavigateToView(module, view, ...) form, so I follow that pattern. I would rather not keep a per-module name table behind Navigate.

Each method keeps its signature and forwards its arguments unchanged. Only the target moves from an implied method name to an explicit module and view pair. Overloads matter. Some calls carry a navigation context and some don't, and NavigatetoLandingPage takes no arguments at all. So the base NavigateToView overloads, which the other services probably rely on too, need a look to confirm they cover each shape. The two link-requisition methods end up with the same target, which looks intended. A test should assert that each method asks for exactly the expected module and view and passes the context and payload through untouched.